Several things in the probe message handling are wrong. A tank-diameter reply overwrites the probe length, so one value is lost. The initialise-device message does not include the read rate, so the device is never told it. When the DAC reference or VRef slope is missing from a reply, the "not received" value is split into whole and fractional parts and shows up as a bogus number. Compressing a page that holds more than 255 equal bytes breaks the byte-sized run counter. Each value should keep its own meaning, and long uniform pages should download correctly.

Today the parser handles F_TANK_DIAMETER by reading the BCD value into ProbeLength, and a comment admits it. A reply carrying both fields keeps whichever came last, and a diameter-only reply replaces a real probe length. The fix is a separate TankDiameter field on the message. Like every other field, it has to be set to 0xFFFFFFFF in the reset routine so "not received" reads the same way. The diameter case then writes into the new field. Any display code that expected the diameter under ProbeLength probably needs a look.

The initialise-device builder appends fields up to F_PRODUCTION_STATE and then calls FinishMsg, so ReadRate is never sent. I'll append F_READ_RATE with AppendBCD in the same style, failing the build if it returns below zero. A test should check that the device's received output contains F_READ_RATE with the expected value, 0 in the bench scenario.

For F_DAC_REF and F_VREF_SLOPE the parser divides by 10000 into curRefDACmV and curVRefSlope and keeps the remainder, and it does this unconditionally. Fields start at the 0xFFFFFFFF sentinel, and GetBCD may fail and leave the value unchanged. In those cases the split turns the sentinel into an ordinary-looking number: a whole part of 429496 and a remainder of 7295. Nothing downstream can then tell that the value was missing. I'll guard each split with a check that the raw value is not 0xFFFFFFFF, which leaves the sentinel intact and the cur* field untouched. I considered checking GetBCD's return instead. But an absent value and a failed read both end up as the sentinel, so comparing against it covers both.

The page RLE encoder counts a run in a byte. The loop only stops at the buffer end or at a differing byte, so once run reaches 255 the next increment wraps it to 0. From there it keeps comparing bytes near i, which are all equal. A uniform stretch of 256 or more bytes, such as an erased page, therefore never leaves the loop, or at best encodes a wrong count. Widening the counter would also mean changing the wire format, since the count is sent as a single byte after the 0xFD marker. Capping the run at 255 is simpler: the remaining equal bytes start a new run on the next pass, and the receiver needs no change. The run of 4 or more threshold for encoding stays as it is.

The edge cases are runs of exactly 255, 256 and several times 255, plus a trailing run that ends at the buffer end. After a capped run, a leftover of fewer than four bytes must still go out literally. A download of a page whose code does not fill it, leaving a fully erased page, should complete and match the CRC.

Tests should pin down that the init message carries F_READ_RATE. The DAC reference poll and the continuous log should show sensible values. An upgrade whose last page is entirely 0xFF should finish without hanging. A parse test should also check that a diameter no longer clobbers ProbeLength.